The measurement grid hard-codes 1000 hours as the point where estimated and elapsed times show "not available" instead of a duration. That limit should come from one shared definition, so the grid stays in step with the timeline's measurement ceiling.

Today the display-text handler compares both row.EstimatedTime.TotalHours and row.ElapsedTime.TotalHours against the literal 1000. When a value is strictly greater, it shows Properties.Resources.NotAvaliable. Otherwise it formats the span as d.hh:mm:ss. The literal encodes a policy about the longest measurement worth displaying, and the timeline presumably holds the same ceiling. If one of them changes, the grid could disagree with the timeline. I will point both comparisons at TimeLine.MAX_MEASURE_HOURS rather than give the grid its own private constant, so there is a single source of truth. This matches how the other components are dropping the magic -1 in favour of Sample.UNKNOWN_SAMPLE_ID.

The comparison stays strictly greater-than, so exactly the limit still renders as a time. I still need to confirm that MAX_MEASURE_HOURS is 1000 and has a type that compares cleanly with a double. The comment above the estimated-time branch names 1000 hours explicitly and may need updating. A test should check that a span at the limit is formatted, one just over it shows NotAvaliable, and both columns behave the same.